In the color fade loop of ChangeColor, the loop counter is copied into a separate float local that is used only to compute the blend fraction. This redundant variable clutters the loop. It should be removed, and the sprite alpha and road color fade must behave exactly as they do now.

Inside the fade loop, incre runs from 1 to 20. Each pass casts it to a float, increFloat, multiplies that by portion (0.05f) and uses the product as the t argument to Mathf.Lerp twice. One call gives the sprite's alpha byte and the other gives transRoad, the blend factor for the road, edge and line materials. The cast adds nothing. In C#, an int multiplied by a float is already promoted to float, so incre * portion yields the same value. Using incre directly in both Lerp calls lets me drop the local without changing any arithmetic.

I considered hoisting portion out of the loop as well, but I'm leaving that for now to keep this a pure cleanup. Nothing else references increFloat, so no other edits follow. The fractions still run from 0.05 to 1.0, and the byte truncation of the alpha is unchanged. A quick check should confirm that the last step still gives alpha 255 and the target road colors, and that the first step stays at 5%.